The Common namespace's helper classes carry XML doc comments that restate what the code already says. We want these comment blocks trimmed or turned into short plain comments. The comments should keep only what the names and signatures do not convey, so the files read more compactly.

NamedValueLibrary has XML summary blocks on the class, on IsSupported and on CopyTo. IsSupported says a property type can hold a named value. Its body, NamedValueType.Of(type) != null, already says that. CopyTo says it adds copies of all variables to the other library, which the name and the per-kind CopyTo calls make plain. Those two summaries can go entirely. The class summary does carry something the name lacks: a library holds the named variables of an event, action, condition or consideration, grouped by kind. So I keep that sentence, as a single // comment.

The same rule applies across the sibling files. BoundsExtensions.Intersects2D keeps only the "z ignored" hint. NamedValueMap keeps only "in the order they were added," and its CopyTo summary is dropped. This is comment-only work with no behaviour change. Nothing needs a test beyond the project still compiling. If documentation generation depends on these summaries, that is probably worth a quick check.